The tree-browsing code has no shared contract for a tree source. The pass-through wrapper and any other enumerators have nothing common to implement. Nodes also offer only raw fields, not a plain id and display name. A common contract is needed for lazy browsing and for saving a selection as one string.

The node type now carries public fields such as TreeNodeId, Description, IsSelectable, IsLicensed and HoverText. The wrapper below it is described as passing another tree through unchanged, which presumes some tree abstraction to wrap and to expose. I am defining that abstraction as the interface ITreeEnumerator. It fetches root nodes, then children by TreeNodeId, so large trees load lazily rather than being built up front. It also holds the pair of translations that turn a set of chosen node Ids into one stored string and back, plus GetTreeNodeIdDelimiter so callers know how Ids are joined. I keep this on the interface rather than hard-coding a separator in callers, because each source may need its own delimiter. An example is paths that already contain common separators.

On the node I add read-only Id and DisplayName properties that simply return TreeNodeId and Description. UI code that works with properties, not fields, can then use them without copying, and there is still only one place the values are stored. Every existing enumerator, including the wrapper, probably needs a look to confirm it implements all five members. Tests should pin down the round trip: translating Ids to a saved value and back yields the same Ids, including an empty selection and a single Id. They should also check that Id and DisplayName track the underlying fields.